The ship's per-step update, which applies rotations, builds thrust, integrates physics and ticks the shooting cooldown and laser timer, is hard to follow because its local variables have opaque or misleading names: state2, and_forces, temp1, func1, laser_time_from_clock_to_clock, shooting_cooldown3, afterburner2, and an extra alias called with_turn_pull that has nothing to do with turning. I want the locals to say what they hold, so the thrust, cooldown and afterburner logic can be reviewed and changed safely. The game must behave exactly as it does today.

The step first calls applyRotations so the orientation is updated before forces are built. If health is at least zero, it combines the side jets along right and up, scaled by side_jet_force. It then adds a forward term. When jet_forward is non-negative that term is jet_force plus the afterburner; otherwise it is brake_force, and the negative jet_forward makes it point backwards. A dead ship gets a zero force. The force is applied to physx before Integrate(dt). The cooldown drains by 1.5 times dt with fast-cooldown ammo and by dt without it, and it is not clamped. A shot happens when shooting is set and the cooldown is at or below zero, and it resets the cooldown to props.shooting_cooldown and takes one round from each powerup ammo. laser_time drops by dt only while the laser is on.

The logic is fine. The names are the problem. state2 is the rotated state. and_forces and with_turn_pull are the same total force under two names, and the second name suggests a turning term that doesn't exist. temp1 is the thrust magnitude and func1 is the incoming cooldown. laser_time_from_clock_to_clock is the cooldown decrement and has nothing to do with the laser. The numbered suffixes say nothing at all. Anyone changing the brake or cooldown rules has to decode all this first.

I'll do a pure rename: rotated, force, thrust, physx, cooldown, cooldown_step, shooting_cooldown and afterburner_on. I'll also drop the with_turn_pull alias and pass force directly. I considered going further, such as extracting the thrust selection into a helper or folding the cooldown branch into a conditional expression. That would change the shape of code whose comments already explain it step by step, and it would make the review harder to check as behavior-neutral. Renaming keeps every expression and comparison identical, so the review is just a check that each use maps one-to-one.

The edge cases are all about preserving exact comparisons. The dead-ship branch stays at health >= 0f, so a health of exactly zero still produces thrust. Reverse thrust is still chosen only when jet_forward is strictly below zero. Firing still needs a cooldown of zero or less, and the decrement path stays unclamped, so negative cooldowns persist as before. The used lambda must keep capturing fired. afterburner_on stays afterburner > 0f. The long State constructor call has many positional arguments. I have to keep physx in the second slot, shooting_cooldown after laser_on, and afterburner_on last, because a swapped argument would compile silently when the types match. I should also confirm that the locals physx and shooting_cooldown don't shadow anything in scope in a confusing way; they are accessed through rotated here, so this is probably fine.

The same naming problem runs through the nearby helpers. In applyRotations, names like v, z2 and vec stand for direction, rolled up and up. missile_angle uses cosine for what is really a forward distance, and the pull/turn control handling has distance_4_3 and derivative_distance. It is worth giving them the same treatment so the module reads consistently, still without touching any arithmetic.

For tests, I want to pin the outputs of a step for a handful of fixed inputs and check they don't change. The cases are a forward jet with and without afterburner, reverse jet using brake_force, health below zero giving zero force, and health exactly zero still thrusting. On the cooldown side: cooldown exactly zero while shooting fires and resets, with ammo decremented but never below zero. Without shooting, the cooldown goes negative by dt, or by 1.5 times dt with fast-cooldown ammo. laser_time changes only when laser_on is set.